LossesDoc, the container for LOSS records under the LOSSES element, cannot be used through the Jalterel claim-document interfaces that sibling containers are gaining. Code written against those interfaces cannot list or create loss entries. LossesDoc should take part in that interface-based model like the other claim-document containers.

LossesDoc derives only from XactDocContainer<LossDoc>. Callers that work in terms of Jalterel.Core.Project.ClaimDoc interfaces have no way to treat it as a collection of ILossDoc. The sibling containers (AlterationsDoc, EnclosuresDoc, ExpensesDoc, GLNotesDoc and the narrative containers) are each being given their matching interface. I follow the same pattern here so the set stays uniform: LossesDoc implements ILossesDoc. ILossesDoc probably extends ICollectionDoc<ILossDoc>, which needs Items and CreateItem.

I implement both members explicitly. That way they do not clash with or shadow the container's existing public API. Items returns a fresh XactDocList<ILossDoc, LossDoc> wrapping this, so it is a live view over the container's records rather than a copy. CreateItem returns a new LossDoc. This only compiles if LossDoc implements ILossDoc, which still needs checking. A test should confirm that adding and removing through the interface's Items list changes the container's records, and that CreateItem yields an ILossDoc.